The page header component is invoked with differently named arguments on different views. On the account search page it gets currentPageId and pageSummaryInfo, and other pages use PageID, pageHeaderModel, viewPageId and so on. These probably don't bind to the component's parameters, so the header may render without its page identity or detail text. Every caller should pass the names the component expects.

On the account search view, IRPPVPageHeaderViewComponent is invoked with an anonymous object carrying currentPageId = DisplayPage.P_AccountSearch, pageSummaryInfo = a PageHeaderModel with PageDetail set to hdrAccount, and saveBtnId. View component arguments bind to InvokeAsync parameters by name. If those names don't match, the page id and header model probably arrive as defaults. The other callers use a spread of names too: PageID, viewPageId, displayPageEnum, buttonName, headerModel, pageHeaderModel. The ones being aligned point to displayPage and model as the real parameter names. It is better to fix the call sites than to add overloads or aliases in the component, because that keeps a single signature.

I rename only those two keys here and leave saveBtnId as it is. Whether the component accepts saveBtnId still needs a look. The same cleanup covers the tab and comments components on other views. A test should render the account search page and check that the header shows the hdrAccount text and the P_AccountSearch identity.